The row readers in the SQLite persistence layer wrap their enum assignments in a second, outer cast to the same enum type. CDType, BookType, timetype and SLType each read this way. The doubled casts add nothing and make these long assignment blocks harder to scan and review. Neighbouring readers have the same kind of noise: a widening cast after an int parse, and a uint cast on a value that is already uint. I'd like these assignments cleaned up so each one reads plainly. Every loaded value must stay exactly the same as today.

In the condition-order loader, each enum field is read as `(CoditionType)(rdr["cdtype"] == null ? 0 : (CoditionType)rdr["cdtype"])`. BookType, timetype and SLType follow the same pattern. The inner conditional already has the enum type. The literal 0 converts implicitly to any enum, and the other branch is an explicit cast to that enum, so the outer cast converts a value to its own type. Dropping it leaves `rdr["cdtype"] == null ? 0 : (CoditionType)rdr["cdtype"]`, which compiles to the same thing. That only holds if CDType, BookType, timetype and SLType are declared with exactly those enum types. I still need to check the model class for that. If any of them were declared as an int, the outer cast would not be the reason it compiles today, and removing it would make the compiler complain.

I'm keeping the null check and the inner cast as they are. This is a readability pass, not a change in how rows are read. I could fold in other reshaping at the same time, such as parsing through ToString the way the numeric fields do, but that would change which stored values load and how. It belongs in its own piece of work with its own review. The existing comments about out-of-range numbers loading as raw enum values, and about what happens on a SQL NULL, stay true after this tidy.

The same redundancy appears in two other SQLite readers, so I'll clean them in the same pass. In the comb contract and leg loaders, `(long)int.Parse(...)` widens implicitly into LocalID, so the explicit `(long)` can go. Parsing still happens as int, so a value outside the int range still throws as the comment there describes. In the quote reader, `UInt32.TryParse` already yields a uint in `num`, so `(uint)num` on Date, Time and TradingDate is redundant.

Since behaviour should not move at all, a test should load rows covering each touched field. Each enum column should get a defined member and a number outside the defined members, and the test should assert the loaded values match what the current code produces. For the other readers, a LocalID within the int range should round-trip as a long, and Date, Time and TradingDate should come back unchanged for ordinary uint values and as 0 for a negative stored value.